The co-op result screens of online matches have no tests. Level co-op decides, once every player has ended, whether the team wins or loses, and sets the team time, stars and saved best stars. Endless co-op adds up every player's apples into a team score, shows the team stars and keeps a co-op record. Each of these depends on player properties and RPCs arriving in a set order. A regression would go unnoticed until a real match. I want tests that pin down what each screen shows and saves, in both the win and the lose case.

The suite already drives online matches through helpers such as Room, ResultsBase, NetScore, Ends, Objects, Texts and Rows. Solo online results and the star count stored in PhotonNetwork.player.CustomProperties are covered. The two co-op managers are not. ManagerNetworkNormalCoop decides team win or loss and computes team time and stars. ManagerNetworkEndlessCoop sums the team score and keeps multiCoopRecord. Both run on the same per-player "playerEnd" and "playerLose" properties and on RPCs. A change to either manager could silently break the end screen.

For level co-op I set gameStyleID to 1 and modeID to 1, give the manager level 2 and a recordMMssSS of 20000, and wire every UI slot it touches. The first check after a frame is the info text: the record should appear as "02:00:00". Then the team collects two apples through AddAppleAllTeam. Bob ends first at 15000 with "playerLose" false. The results row must stay inactive at that point, because the manager should wait for every player. When Ann ends at 13050, the table should list Ann before Bob and show Ann's time as "1:30:50". After a little over two seconds the win UI should be active. The team time should be "1:50:0", since the slower player sets it. The stars should read false, true, true, and lvlMultiNormalCoopBestStars[2] should be saved as 2. That exercises the per-player ordering, the team timing and the save in one path.

The lose case reuses the same room. I flip Bob's "playerLose" to true, call CheckAllPlayerEnd, wait again, and expect endUILoseTeam to be active. Running the loss after a win also checks that a fresh evaluation is not blocked by the earlier result. It does lean on the manager accepting a second check, so I need to confirm CheckAllPlayerEnd re-evaluates rather than bailing out.

Endless co-op is harder because of who owns what. This client is the guest in a room with Zed as master, and multiCoopRecord starts at 5. ScoreCountEndless with scoreNet set should credit the guest's own apples to both its own counter and the team. Zed's apples arrive through AddAppleEndlessAll. Four of mine and three of his should show "x 4" for me, "7 / 9" for the team, and the second star lit. The star thresholds of 3, 6 and 9 are set in the test itself.

The important ordering is the end sequence. The guest's PlayerEnd should only set its own "playerEnd" property and must not open the end UI on its own. The master then ends and sends ScoreEndCheckAll to all clients. After that the summary stars read true, true, false, the table lists Zed then Ann, and Ann's row reads " x 4". After about three seconds the end UI shows "x7" and the new-record marker, and multiCoopRecord becomes 7. Exceeding the starting record of 5 is what exercises the record path.

Both tests finish by asserting that Engine.errors is empty, so a null reference in an unwired UI slot fails loudly instead of passing silently. I wire every field each manager reads, including the PhotonView and AudioSource components, so a failure points at logic and not at setup. The delays of 2.1 and 3.2 seconds assume the managers' result delays sit just under those values. I should confirm them against the coroutines before trusting the timing.